When the web page calls this JS-bridge handler with a malformed argument, such as invalid JSON or a non-numeric send mode, the exception escapes the handler and is not logged. Only failures while the URL is being built and opened are caught today. Any bad payload should be logged the same way and should not propagate out of the bridge call.

Right now the handler checks that e.Arguments is non-empty. It then calls JsonConvert.DeserializeObject<JObject> on the first argument and, when json is non-null, reads sendMode via Convert.ToInt32 and casts two more fields to string. All of that happens before the existing try block begins. Only the URL comparison, the wrapping, and the vAFmfmrm7tDU1qCFN9xe(returnUrl) call are guarded. So a malformed JSON string, a value Convert.ToInt32 can't parse, or a cast failing on an unexpected token type throws straight out of the callback and never reaches LogHelper.WriteLog.

The simplest fix is to widen the existing try so it opens before deserialization and wraps the whole json-handling body. I'd keep the single catch and its log message unchanged. I considered JsonConvert's error-handling settings or int.TryParse, but each covers only one failure point and would need its own logging. One broad catch matches how the handler already reports errors. The null-json and empty-arguments paths still do nothing, as they do now. Nothing outside this method needs to change. A test should pass invalid JSON and a non-numeric send mode, and check that the exception is logged rather than thrown. It should also confirm that a valid payload still reaches the open call.